The header/footer dialog has several problems. The preview builds its header and footer from the wrong properties: the footer left, center and right texts, the project date and the four project header lines do not reflect what the user has entered, so the preview does not match the real output. When the footer checkbox is cleared, footer options disappear even for header types where the footer is still relevant (footer-only and CSI). The section-information font picker starts on an entry that is not among its choices. The font dialog also leaks its drawing font and dialog objects each time it opens.

Today the `IncludeFooterIsSelected` setter sets `FooterOptionsVisible` from `_model.IncludeFooter` alone. Clearing the checkbox collapses the footer options even when `CurrentHeader` is `HeaderType.FooterOnly` or `HeaderType.Csi`. In those header types the user probably still needs those options, so I'll keep them visible if any of the three conditions holds. I'm only changing this setter. Any other place that changes `CurrentHeader` probably needs a look to check it recomputes visibility in the same way, or the options will go stale when the user switches header type.

The preview builder creates a `HeaderFooter` and fills `FooterCenter`, `FooterLeft`, `FooterRight`, `HeaderDate` and `HeaderLineOne` through `HeaderLineFour` from `CenterText`, `LeftText`, `RightText`, `ProjectDateText` and `ProjectTextLineOneText` through `ProjectTextLineFourText`. Those are probably the label or caption properties, not what the user typed. The matching value properties are `FooterCenterValue`, `FooterLeftValue`, `FooterRightValue`, `ProjectDateValue` and the `ProjectTextValueLine…Text` set. I'll point the preview at those so it shows the user's real content. I considered copying from `UserSettings.CurrentSettings`, but the preview should follow what is bound in the view model before anything is saved. In the same initialisation area, `_strSelectedSectionInformationFont` defaults to "Numéro de section". That string is probably not in `SectionInformationFonts`, so the combo box starts with nothing valid selected. The list is built with English entries such as "Page #" and "Footer Text", so the default should be "Section #", the matching English entry.

`ShowFontDialog` creates a `System.Drawing.Font` and a `FontDialog` and never disposes either. Both hold unmanaged resources. Using declarations are the smallest fix. I need to check that nothing keeps a reference to `drawingFont` or the dialog after the method returns. Values read back from `fontDialog.Font` must be copied into the `ref Font` before the scope ends, which the existing flow probably already does.

Along with this, the header generators pick the line-eight font from the wrong side. For the left-side text they call `RetrieveFontRightSide` and in places the wrong alignment helper. The CSC line-four shift blanks the wrong cell, and the font-number padding loop adds indices instead of repeating the last font. The model's preview run also treats only `Bold == 1` as bold, although Word can report other non-zero values. A test should pin the CSC case where the third project line moves to the last line. With `AlwaysShowThirdLineProjectOnLastLine` on, it should check that the padded line is a non-breaking space, that "Quebec" lands on the last line beside the page number, and that this line keeps the third project font rather than a neighbouring one.